The method that formats parameter values and sends them to a device copies its parameter ID, value and data type lists into fresh lists before use, then clears and nulls those copies afterward. This adds needless allocation and clutter on every send. It should use the caller's lists directly, with no change in what gets sent.

Right now, after the early `return false` guard, the method replaces `parameterids`, `values` and `datatypeids` (when not null) with new `List` copies. It builds the `Values` strings from them, then clears and nulls each copy before calling `SendBytes(ip, sendbytes)`. The copies probably exist so the later `Clear()` calls don't empty the caller's lists. That whole clear-and-null block does nothing useful, though. The copies are local and go out of scope at the return anyway. So the simplest fix is to drop both the copying and the cleanup, not keep the copies and tidy them differently.

The thing I have to get right is ordering. Once the copies are gone, the `Clear()` calls would wipe the caller's own lists, so they must go in the same change. The loop only reads the lists by index, so reading the originals directly should give the same output. I'm leaving the `Values` cleanup alone. A test should confirm the bytes sent stay the same and that the caller's three lists are unchanged after the call, including when `datatypeids` is null.